The test that checks a first launch plays the opening story before Home only passes when it happens to be the process's first launch. In any other test order it fails. The check should hold reliably, regardless of which tests ran before it.

Right now `AFirstLaunchPlaysTheOpeningStoryBeforeHome` builds an in-process `GameRun` and waits 10. It records `SceneManager.sceneLoaded` names and expects exactly StoryBg then Home, with `Home/dayText` on screen. A first launch is counted once per process, though. Any earlier `GameRun` in the same test process uses it up, and then this run starts as a later launch. So the result depends on test order, and resetting state inside the process doesn't fix the root of it.

I'll run the player as its own process instead, pointed at a fresh temp directory made with `Directory.CreateTempSubdirectory`, so every run really is a first launch. It waits 4, takes a screen dump and quits. The test asserts "StoryBg/opening: video playing" is present and that nothing under "Home/" is. Reaching Home is already covered by the start test above, so I won't wait the story out. The same cause means in-process tests such as the `DialogManagerTests` setup may now start as later launches and get a sign-in reward dialog. That setup clears dialogs and waits 1 before asserting none is showing.